The line count table built by this command has a type column that is filled from the grouping object's .NET type name. It tells the user nothing about the drawn lines. Each row should instead report the linetype scale of the group's sample entity. The layer used for the table data should be created through the shared drawing helper that the other commands now use.

Today each LineCountRecord is built from the color index, grp.Layer, grp.Linetype and grp.GetType().Name. That last value is the runtime class name of the sample object. It says nothing about how the lines look. grp already exposes LinetypeScale, so I pass that in its place. That probably means the LineCountRecord constructor, and whatever renders the column header and cell, have to take a scale instead of a string. That still needs a look. As before, the value comes from the sample entity alone. A group whose members have mixed scales will show one scale only, and the comment should say so honestly. A test should build a group with a known linetype scale and check that the record carries that number, not a type name.

The layer setup moves from UI.Utilities.addLayer(db, …) to Drawing.createLayer with the same name, turnOn false and color 5. This matches how the buffer command now creates its layer. I should check that createLayer resolves the active database itself, since db is no longer passed.